When the print-preview form loads, prints or shows a Stimulsoft report and something fails, for example a corrupt report stream or an invalid printer name, the exception goes unhandled and can crash the application. The user should instead see the error message, and the preview form should close cleanly.

In this branch the code creates a StiReport and sets its ReportName from the form's Text. It loads the report from myUserReportStream.StiReportFileStream. When checkEdit_DirectPrint is checked it sets PrinterSettings.PrinterName from textEdit_PrinterName, and then it either calls Print with the copy count from spinEdit_FewPrint or calls Show. Any of these steps can throw: Load on bad data, Print on an unknown printer, and Convert.ToInt16 on an odd spin value. Nothing catches the exception, so it escapes the form's handler.

I'll wrap the work from Load through Print/Show in a try block and catch Exception. The handler shows Ex.Message through XtraMessageBox, which matches the DevExpress UI, and then calls this.Close(), because a half-initialised preview form has nothing useful to display. Creating the report and setting ReportName stay outside the try, since they are unlikely to fail. A narrower catch would miss printer and conversion errors, so a broad catch fits here. The else branch is left as it is. To test this, feed the form a corrupt stream, and separately set direct print with a nonexistent printer name. Either case should show a message box and close the form with no crash.